When a chat message contains both a filtered bad word and a map coordinate, the highlighted message shows the unfiltered word again. Coordinates separated by a tab or other whitespace also break the highlighting. Highlighted messages should stay filtered, and any whitespace separator should work.

In GUIChatFullMessage, `_mainText.text` already holds the filtered text. The highlighting then rebuilds `_tempText` from the raw `_message.text`: the regex matches, the copied prefix and suffix, and the coordinate value all come from it. So any cell match brings the bad word back. In `replaceWithPositionButton`, the split list has a space but no tab or newline, as its comment admits. The pattern probably accepts other whitespace, so "12\t34" ends up as a single part, and `int.Parse(parts[0])` fails.

I will run the match, the substrings and the tail copy on `_mainText.text`. Offsets are then taken from the same string they index, even if the filter changed its length. I could add `\t` and `\n` to the char array, but using `Regex.Split` with `[,\.xX\s]` keeps the split the same as the pattern.

The test should filter "shit, go 12\t34". It should check that the output is "****, go " followed by the underlined, coloured "12\t34", and that the only point is (12, 34).